The settings dialog has several small faults. When the clock-face image file is missing, the message reads with a doubled particle instead of 「文字盤の画像ファイルがありません」. Out-of-range glass or overall opacities typed into the dialog are not refused, because the check looks at the wrong values. The file browse routine and the background image loading also touch the wrong things. The dialog should report and reject bad input correctly.

Str5 begins with 「の」, but the missing-face message the tests expect is 「文字盤の画像ファイルがありません」. The caller probably already joins 「文字盤の」 to it, so the particle shows up twice. I will drop 「の」 from the constant rather than change each caller, and I still need to check every other use of Str5 to be sure none relies on the old text. CheckVal2 tests OpacityGlass, OpacityGlass2 and OpacityBase. Those are probably the values already in effect, not the ones just typed into the dialog, so an entry like 1.5 passes and gets applied. Switching to the x-prefixed pending values makes the check see the input. The existing order stays, so only the first bad value is reported. A test should enter 1.5 for the glass, then -0.1 for the overall opacity. It should assert both messages appear in order and that OpacityBase and its stored value stay 0.9.

In GetFileName, CurDir(CurrDir) passes a folder path where CurDir expects only a drive, and its result is thrown away. A bare CurDir() keeps the call harmless; whether the directory should really be restored needs a separate look. When the background loads, the code clears Bitmap2 although Bitmap1 is the one being reloaded. Clearing Bitmap1 means a failed load cannot leave the old face image in place.